The admin home page test only checks that link targets appear somewhere in the HTML, so a broken or misplaced menu image would still pass. It also never checks the link verifier report. It should confirm that each admin menu entry is an image link to the right page, and that the new report is reachable from the home page.

The home test signs on as admin and looks for the literal href for ManagePositionTypes.aspx and the text ManageInformalCourseHeaders.aspx anywhere in the page. That proves little: the string could sit in a script or a comment and the test would still pass. The informal course headers link also probably no longer reflects the menu now that courses are managed through ManageCourses.aspx. I want the assertions to pin the actual anchor-plus-image structure, so I'll use Assert.Matches with a pattern requiring the anchor to wrap an img whose attributes include the expected control id: imgManagePositionTypes for position types, and Image15 for ManageCourses.aspx. Image15 is an unclear name, but it is what the markup carries.

The pattern allows any attributes inside the img up to the id, but not past its closing >. The check must not be too loose, and it must not break on attribute order. I also add a plain Contains for LinkVerifierReport.aspx, because the new report should be reachable from the home page; the reports suite itself opens its pages directly by URL. The Log Out check and the usage report postback stay as they are.